The MDS section H tab does not keep the current security and client context. Its code has to read both from the application cache wherever it needs them. The tab should hold both contexts for its whole lifetime, the same ones the cache holds when it opens, so its access checks and episode lookups all use one consistent source.

Today `PanelTabH.Initialize` calls `base.Initialize(pMDSID)` and then goes straight to the access-level check. Per its comment, an access level above 2 hides the page and returns false so the caller can skip it. Sibling tabs repeat `Cache.GetCacheObject("SecurityContext")` and `"ClientContext"` casts inline at each use. Those casts now target `Velreto.Client.SecurityContext`, `ClientContext` and `Cache` rather than the older nested names. For this tab I want the two contexts held once, in private fields `secCtx` and `cltCtx`. The rest of the class can then use them without more casts scattered through it. Whether other members of this tab already reference such fields still needs a look.

I fill the fields right after the base call and before the access check. That way they are set even when the tab ends up hidden. If the cache has no entry, the cast gives null, so callers that read `EpisodeID` would still fail there. A test should confirm that after `Initialize` both fields match the cached objects, and that an access level above 2 still hides the tab and returns false.